The dragon-king (LWD) table initialises and resets its top, bottom and tip panels by passing LWDTipComment.TipType values to UpdateState. These are tip-panel enum members, not the table's own state numbers. The panels should receive the manager's table-state values: idle on setup and when the player is out of the queue, final when still queued. That keeps them consistent with the other table games.

When the table is set up, topCom.UpdateState and bottomCom.UpdateState both receive LWDTipComment.TipType.CheckIn. On return from a round, tipCom gets CheckIn if LWDManager.inQuene is false and TipType.GameOver otherwise. So all three panels take their state from the tip panel's own enum, which has nothing to do with the table's state numbers. That probably only works if the numeric values happen to line up. The TALVARIO and WuWangZha tables are moving to their managers' TABLE_STATE_* constants, and this code elsewhere is also moving to compare tableInfo.stat.state against LWDManager.TABLE_STATE_USER_DIZHU. I want the LWD panels speaking the same vocabulary. I'll pass LWDManager.TABLE_STATE_IDLE in the setup calls and in the not-queued branch, and LWDManager.TABLE_STATE_FINAL in the queued branch.

I'll keep the existing branching: hiding the down cards, showing fakeTableBuyPanel, and the OnLWDHideMingEffect/OnLWDShowMingEffect events. Only the argument changes.

Before doing it, I still need to check a few things. The UpdateState signatures on LWDTopComment, LWDBottomComment and LWDTipComment must accept the manager's state type. Their internal switch statements must handle IDLE and FINAL in the way CheckIn and GameOver were handled before, including whatever GameOver showed for a queued player. Any other callers still passing TipType need updating too.

A test should pin down three cases. A fresh table should show the check-in/idle UI on all panels. Returning while not queued should show the buy panel with the idle tip. Returning while queued should show the final-state tip along with the ming effect.